On platforms that have no chart control, the object store dialog cannot open. Building the statistics page fails with a NotImplementedException, and that failure takes the whole dialog down with it. Users lose the grids, tags and filtering only because one optional panel cannot be created. The dialog should open normally on these platforms, just without statistics. The statistics toggle should not be offered there, and a saved setting that asks for statistics should not try to show a panel that does not exist. Nothing should change on platforms where charts work.

Right now the dialog's setup creates a new StatisticsPage without any guard, docks it, and subscribes OnStatisticsVisualizationTypeChanged. After that the page is treated as always present. Its Model is set from m_dialogModel. The ViewerContext setter passes the context on to it. The close path calls Close and Dispose on it after clearing m_rightPanel. The "ShowStatistics" property-change handler sets its IsActive. When the chart control is missing, the StatisticsPage constructor probably throws NotImplementedException, and nothing catches that, so the dialog never finishes setting itself up.

I'll catch NotImplementedException around creating the page and wiring it, and treat the page as optional from then on. I'm deliberately not catching Exception in general: I only want to absorb the known "not on this platform" signal, not hide real bugs in the page. I could add a platform check up front, but that would duplicate knowledge the chart layer already has. Letting the constructor's failure decide keeps a single source of truth. In the catch block I hide m_showStatistics so users aren't offered a toggle that does nothing.

Once m_statisticsPage can be null, every use of it needs a null-conditional: setting the model, setting ViewerContext, Close, Dispose, and IsActive. Assigning through ?. needs a C# version that allows null-conditional assignment, so I should confirm the project's language version. When settings are restored, ShowStatistics must also be forced to false if the page is missing. Otherwise a settings file saved on another platform would turn statistics on, and UpdateRightPanel would try to show a panel that was never created. I still need to check UpdateRightPanel itself and any other place that adds m_statisticsPage to m_rightPanel, because they may dereference it too. Those places are probably in this file, outside the parts I'm editing. Saving settings on close will now write ShowStatistics as false on such a platform, which seems acceptable.

A test should build the dialog when the statistics page throws NotImplementedException, and check four things. The dialog opens. The statistics toggle is hidden. ShowStatistics stays false even when the saved settings say true. Changing the viewer context and closing the dialog do not throw. A second case, with a working chart control, should confirm that the page is created, gets its model and context, and follows IsActive just as it does today.